The leave (terminal cancellation) screen no longer builds against the current QuaviLin network library. The library has renamed its initialization status, terminal initialize mode, QR send status and PNG upload mode values. It now exposes the IXG constants and the TCP command client as static classes, and it changed how rows are fetched into result objects. The screen should compile again and keep its behaviour exactly as before: the same grid status text and colours, the same rule that failed terminals are marked as errors, and the same write-back of sent room auth codes.

Today the screen uses library names that the updated QuaviLin library no longer provides. It imports QuaviLin.IxgConsts and QuaviLin.Network.TcpCommand.TcpCommandClient as namespaces. It compares initialization results against Initializer.InitializeTaskStatus.StartInitialize and EndInitialize, checks QR sends against QrCodeSender.QrImageSendStatus.Complete, starts initialization with TerminalInitializeMode.All, and builds delete requests with PngUploadMode.Clear. When loading terminals it calls FetchToNewInstances as an extension on the SQL command. The BI_ASSOCIATION_KEY lookup builds its key with nameof on SupportToolTerminalListData.

The cause is only the library's API change, so the fix is to follow it. IxgConsts and TcpCommandClient are now static classes, so their members have to come in through using static rather than a plain using. The enum values move to their new names. EndInitialize becomes Successful, Complete becomes UpdateSuccessful, Clear becomes Delete, and All becomes FactoryReset. StartInitialize, which drives the "executing" label with the default colour, becomes Waiting. The row fetch becomes a call to NorveviaDbEntityLight.FetchToNewInstances with the command passed in. I could add local aliases or wrapper enums to keep the old names alive. But the QR update screen is being moved to the same names at the same time: ClearQR/ROOMNOQR become Delete/Update, and StatusSucceed becomes UpdateSuccessful. Matching the library directly keeps the two screens consistent and avoids a translation layer that would drift.

Two mappings need a closer look rather than a blind rename. I should confirm in the library that FactoryReset is the same full reset that All requested, because a leave must wipe the terminal. A weaker mode would leave resident data behind while the screen still reports success. I should also confirm that Waiting is the in-progress state the grid used to show as StartInitialize. If the library now has a separate "running" state, the label mapping would need another case. For the BI_ASSOCIATION_KEY check, the nameof target probably no longer exists as a member. I will use the literal "BI_ASSOCIATION_KEY", which is the same string nameof produced, so the TerminalData lookup itself does not change.

The control flow must stay identical. Failed terminals are still found by comparing each leave task's initialization status with the success value and marking the rest LeaveTermStatus.Error. The lookup that uses FirstOrDefault(...).Status without a null check stays as it is. The later loop keeps its null-conditional, so a task with no initialization result is skipped like a failed one. After sending, only tasks with UpdateSuccessful write back. For tasks in Delete mode, REFECTED_AWS_ROOM_AUTH_CODE is set from roomIdAuthCodePair. The terminal list ordering does not change either: TOU_NO_CD, then ROOM_NO_CD as an integer, with non-numeric values last.

Beyond this screen, every other user of these renamed members has to move as well. The QR update screen is handled, and the rest of the project probably still needs a search for the old enum names and the extension-style fetch. Any persisted integers derived from PngUploadMode, such as SEND_QRCODE_UPDATE_KBN, should be checked so that the new enum's numeric values match the old ones. Otherwise stored rows would be read as the wrong mode.

Tests should pin down a few things. The grid shows "executing" in the default colour for Waiting and "finished" in the finish colour for Successful. The QR column does the same for UpdateSuccessful. A terminal whose initialization is not Successful ends up as LeaveTermStatus.Error and gets no delete request. A successful Delete-mode send writes the room's auth code back to M_TERM. The terminal list keeps its building-then-numeric-room order.